The table service base class no longer builds against the reorganised base libraries. It still pulls its repository-access interfaces from the old WCF interface namespace and constrains its data-access type to a table-specific interface. It also imports a type as if it were a namespace just to reach the screen-property enum. Beyond the build break, the class exposes no service-facing first, last, next and previous navigation calls that take serialized arguments, so every concrete table service would have to write its own. The goal is a base class that compiles and offers those four navigation operations out of the box.

Right now `Tabla<TPK, TOBJ, TRA>` derives from `PersistenteSVC` and requires `TRA` to implement `ITablaRA<TPK, TOBJ>` from `Drarara.Base.ServiceInterfaceWCF.Interfaz.Interfaces`. It declares the abstract `ArmarObtenerPrimero`, `ArmarObtenerUltimo`, `ArmarObtenerSiguiente` and `ArmarObtenerAnterior` hooks that work on typed `TPK` and token objects. Nothing in the class turns the serialized `Object[]` payloads that reach the service into calls to those hooks. It also uses a plain `using` on `AuxiliarDefinicionBOBase`, which is a type, so that directive does not hold up.

The repository-access interfaces now sit under `Drarara.Base.Data.Interfaz.Interfaz`, so I change the import to that. `TablaPkSVC` is moving to `IBaseRA<TPK, TOBJ>` as its constraint, and the usuario service already refers to `Data.Interfaz.UsuarioRA`. I do the same here rather than keep a table-specific RA interface alive, so both table base classes agree. I still need to check that `PersistenteSVC`'s own constraint is compatible with `IBaseRA`, and that concrete subclasses' RA types implement it. For the enum I switch to `using static`, so `IdPropiedadesPantalla.Navegacion` resolves without qualification. `TablaPkSVC` qualifies it fully instead, which also works, but the static import matches the other base files.

For the navigation operations I follow the pattern `TablaPkSVC` uses. Each one calls `InicializarServicio` with `IdPropiedadesPantalla.Navegacion` and the token payload to get the `IDrararaTokenBO`. For next and previous, it deserializes the key with `AuxiliarBase.Deserializar<TPK>`. It then delegates to the matching `Armar...` hook and returns `ConvertirAPaquete()` of the result. First and last take only the token, since they need no key. I keep them synchronous and do not copy the thread-and-semaphore approach that `ObtenerObjeto` in the base service uses. That choice keeps navigation simple and consistent with the pk-table variant.

Edge cases: if a hook returns null, `ConvertirAPaquete()` will probably fail, so I need to check whether it is an extension method that tolerates null. Authorization failures surface from `InicializarServicio` as faults before the hook runs. I also need to confirm that these public methods line up with the `ITablaSC` contract. A test should confirm that each method initializes with the navigation property, and that next and previous pass the deserialized key through intact. It should also confirm that the packaged result round-trips back to the object the hook returned.